The generated ProjectxSerializer write methods do not build against the protobuf-net library the project uses. Every integer and boolean field header refers to the wire type by a name that the library's WireType enum probably does not define, so the serializer partial classes fail to compile. This blocks everything that serializes the template and config types. The fix should make these write methods build again while producing the same bytes as intended: the same field numbers, the same varint encoding, and the same rules for which fields are always written and which are skipped when zero.

Each Write method in this serializer starts with a subtype check. It then writes scalar fields as a header followed by a value. For uint and bool fields the header call passes ProtoBuf.WireType.Varint, and WriteUInt32, WriteUInt64 or WriteBoolean writes the value. Float fields such as the hp value and currency_value use WireType.Fixed32 with WriteSingle. The methods finish with AppendExtensionData so unknown fields survive a round trip. Most integers are written even when zero. need_item_info is the exception here: it is written only when nonzero. In the sibling partials, gm_change_level, friend_request_seq, friend_uid and the score fields are also guarded this way.

The problem is the enum member name. protobuf-net's WireType enum calls the varint wire type Variant, a long-standing spelling in that library, not Varint. That is my reading of the library and needs a quick check against the exact version referenced. If it holds, every WriteFieldHeader call that names Varint refers to a member that does not exist, and the partial class cannot compile. The fix is to name the member the library actually exposes.

Other approaches are possible but worse. I could pass (WireType)0 directly, but that hides the meaning in exactly the spot where the comments explain header arithmetic such as field 1 giving 0x08. I cannot add an alias member to an enum owned by the library. A local constant would compile, but it adds a new name to every generated partial for no benefit. Upgrading or patching protobuf-net is outside the scope of a build fix. Using WireType.Variant keeps each call readable and matches the library's own API. The underlying value is still wire type 0, so the output bytes do not change.

Some things must stay exactly as they are. The Fixed32 headers for float fields keep their wire type. If one were changed to varint, the reader would fall out of step on field 3, which is the case the comment warns about. The nonzero guard on need_item_info stays, and so do the guards in the other partials, so absent-versus-zero behaviour is unchanged. The doc comments that say "varint" describe the protobuf encoding, not the enum member, so I leave them alone. The rule that AppendExtensionData comes after the known fields is also untouched.

The same misspelling appears in the other ProjectxSerializer partials. These include the gm_change_level and friend-request fields, the unpacked account id list on field 39, the LEADERBOARD_FAKE_SCORE_STAGE writer, and the event, reward-pool and preferred-drop writers. All of them need the same rename in the same pass. One leftover reference keeps the whole class from building. I also need to search the Read methods and any other hand-edited partials for WireType.Varint, for example in a switch on the incoming wire type. Those probably need the same correction.

Tests should pin down the bytes, not just whether serialization succeeds. A template with a zero field 1 should start with 0x08 0x00. A value of 300 should come out as 0xAC 0x02. Field 10 on the market item should produce the header 0x50. need_item_info set to zero should produce no field 12 header, and after a read the object should keep its constructor value. A float field should still occupy a Fixed32 header and four bytes. A write, read, write round trip with an unknown field injected should give the same bytes both times, which confirms that extension data is still appended after the known fields.